The round summary's fade timings and the prize pop-up's fade coefficient are hard-coded in several places: 700 ms fade-in, 1000 ms fade-out on the summary screen, and 0.5 on the final state's pop-up. Tuning one means hunting down each copy, and the copies drift apart. These values should live in one shared place so they stay consistent.

Right now the final state's showing behavior builds its fade-in with a literal 700 ms, from 0f to 0.5f. The summary screen's fade-in animator also uses 700, and its fade-out uses 1000. Nothing ties these numbers together, so a designer who changes the screen's fade-in could leave the pop-up out of step without noticing. I'll move them into a common round-summary constants holder in a Common namespace that both places import. Then the final state uses the shared fade-in duration and a named pop-up fade coefficient instead of 0.5f.

The values must not change. The fade-in duration stays 700, the fade-out duration stays 1000, and the coefficient stays 0.5. There is no visible result; nothing changes on screen. A test, or at least a check, should confirm the constants equal those numbers and that FadeAnimationSettings still gets the same arguments. The 0f start argument stays literal because it isn't shared.